The VIP benefit counter's amount argument is optional, so callers can leave it out and silently get zero. Every caller should have to state the benefit amount it means. That keeps forgotten amounts from showing wrong counts in the raid and retry screens.

VipBenefitCounter.SetVipBenefit takes a type, the client VIP information, and a benefitAmount that defaults to 0. In RaidReadyManager, both the panel's own vipBenefitCounter and raidCombatReadyPanel.vipBenefitCounter call it for VIP_GIFT_FREE_RAID without an amount. IngameManager's retry counter does the same for the tower and normal free-retry types. Each of these relies on the hidden zero, so nothing tells a reader whether zero is intended or an oversight. I want the parameter to be mandatory. Then the compiler flags every call site, and each one states its amount on purpose.

Dropping the default breaks any call that omits the amount, so every caller has to be updated. For the raid and retry sites I pass 0 explicitly. That keeps their current behaviour exactly, which is better than guessing a new value. Other callers I have not checked yet probably need the same treatment, and the build will list them. A test should confirm the raid counters still display as before with an amount of 0.